When a USB drive is plugged in while another scan is already running, the drive is never scanned. It gets marked as seen right away, so later polls skip it until it is removed and plugged in again. A newly inserted drive should be scanned once the running scan has finished, not quietly dropped.

In UsbScanManager, the poll loop compares the current roots in `now` with `_seen`. It calls ScanDrive for each new root, then clears `_seen` and refills it with every root in `now`. ScanDrive returns early when `_busy` is already set, so a drive that arrives during a scan is recorded as seen without being scanned. The fix is to make ScanDrive return a bool: false when it backs off, true after it has started the background task. The loop then drops any root that could not start from `now`, so it stays out of `_seen` and the next poll retries it. Because the loop removes items from `now`, it has to iterate over a `ToList()` copy.

Worker.LaunchScan gets the same bool return, so a scheduled scan does not mark the day as done when its start was refused. A test should check that a second drive inserted during a scan gets scanned on a later poll.